The device module code is hard to read and maintain. It reaches the serial port and the command transport through repeated getter calls such as GetComPort(), GetSerialPort() and GetCommands(). The shutdown override also has an unreadable name. I want these call sites to read as plain property access and the shutdown routine to have a meaningful name. Port I/O, timeouts and shutdown behaviour must stay exactly as they are.

Today the send-and-wait routine calls GetComPort() once for the two-byte write, again on every pass of the tight BytesToRead polling loop until the TO_Val deadline, and once more for the one-byte response read. The fire-and-forget frame writer does the same for its two-byte write. The close routine, which only acts while IsRunning reads -1, is declared as an override with an unclear name. The other partial files in DeviceModule follow the same pattern with GetSerialPort() and GetCommands(). So the aim is consistency and readability, not a behaviour fix. I'll switch these call sites to ComPort, SerialPort and Transport, and rename the override to Close2.

Renaming an Overrides member only compiles if the base class declaration is renamed too. Every caller of the old name has to move as well, so I still need to search the project for those. ComPort must hand back the same port instance each time, like the getter it replaces. Otherwise the polling loop could watch a different object than the one it wrote to. The lock in the receive path around BytesToRead and Read stays in place. A test should check three things. The command round trip still returns the response byte. The timeout path still fires when no byte arrives. Close2 still joins the poll loop and returns only after it exits.